The RSS panel and the search panel view models each carry their own identical copy of the item list, the ordered selection, and the select-next, deselect-previous and selection-notify logic. Any fix to this shared behaviour has to be made twice, and the two copies can drift apart. This behaviour should be defined once and shared by both panels.

Right now RssPanelViewModel and SearchPanelViewModel both derive from PanelViewModel. Each one creates its own ObservableCollection of Items and its own List of SelectedItems in its constructor. Each also defines NotifySelectedItems, ExecuteSelectNextCommand and ExecuteDeselectPreviousCommand, and these wrap the base SelectNext and DeselectPrevious helpers. Only the element type differs: FeedItemInfo in one, MovieInfo in the other. That makes a generic intermediate class the natural fit. It lives next to PanelViewModel, is abstract, and is parameterised on the item type. Its protected constructor sets up both collections, so the panels only inherit from it.

I keep the property names and method signatures exactly as they are. XAML bindings and command wiring probably refer to them by name, though I still need to check that. The setters stay private. Because the base constructor runs before each panel's own constructor, Items already exists by the time the RSS constructor loads feeds. A test should confirm that both panels still start with empty collections, that SelectNext appends to SelectedItems in order, and that DeselectPrevious does nothing on an empty selection.